Gameplay and scene-transition tuning numbers are hard-coded as literals across many scripts: player life 10, the 20-second timeout alert, the 0.25 s fades, spike damage, and others. Tuning one value means hunting down every copy, and the copies can drift apart. I want each value defined once and shared.

In NormalStageController, Start sets playerLife.Value to 10. Update begins highlighting leftTime once Seconds is at or below 20f. GameOver fades out over 0.25f before changing scene. The same 10 and 0.25f appear in BossStageController, and 0.25f fades also show up in GameOverController, TitleController, GameResultController and ScenarioPlayer. Nothing ties these copies together, so changing the player's max life or the fade length in one place quietly leaves the others behind.

I'll add a shared constants holder with Stage and Scene groupings and point every copy at it. Player life, the alert threshold and the fade length go in here, along with the boss fade time, missile lifetime, spike damage, the decide wait and the door wait. I'm keeping the values identical, so nothing should behave differently. leftTime.Seconds = 120 stays a literal for now. The stale "20 s" comment should probably be reworded so it doesn't pin a number. The thing to check is that the alert still fires at exactly the same threshold with the same <= comparison.